The model settings tests have no coverage of the environment API. Add a test proving that the model's current environment can be read and written from .NET. It should check the linked-sun flag, the rotation and the linked sun position, and check that a newly added page picks up that environment. Without the test, regressions in the bridge go unnoticed.

The test class already checks shadow info through Host.Run, including the order of change notifications from an observer. Nothing yet checks model.Environments. I want one test that starts with no current environment, so Current should be null. It then creates and selects an environment through Ruby with Host.Eval, in the style of the existing tests that use the Ruby side to set up state. After that it works on the .NET wrapper: it sets LinkedSun, Rotation and LinkedSunPosition, then reads them back through a fresh model.Environments.Current instead of the same object. That way the values have to make a round trip through the host rather than sitting in a local wrapper.

The last check is that model.Pages.AddPage("Sky").Environment equals the environment I configured. That pins down that a new page takes the current environment, and it relies on wrapper equality meaning the same underlying entity. I still need to confirm that the wrapper overrides equality that way. Rotation 90 and the position (1, 2, 3) are arbitrary values that are easy to tell apart. No production code changes with this test.